On a results table's toolbar, New followed by OK in the table configurator does not work. OK fails with "Sequence contains no matching element". The user's new table never appears under Results in the navigation bar and never opens. Copy on a user's table cannot be reached for the same reason, and tables saved in a project are not listed when that project is opened again. Users need New and Copy to list and open their own tables. Those tables should still be listed after the project is saved, closed and reopened, as long as the data they show comes from an active module.

At program start, InitializeFrameworkItems feeds the framework item filter with the definitions of the licensed and active modules: actions, flow visualizations, tables, aspects, reports, groups and clusters. It never gives the filter the open project's table configurations. The configurator's OK then looks up the framework item for the new table, finds nothing, and throws "Sequence contains no matching element". So the navigation bar cannot list user tables at all, whether new, copied, or loaded from a saved file.

My fix is a container of project items for TableConfiguration, built in the same way as the other project-item containers. It follows the current project version through ProjectChangedEvent and keeps only those configurations without columns or with a column that shows a member of an available data definition. I filter on the DataDefinitionFilter's definitions, not on a one-time snapshot, so a user's table disappears when its module is deactivated and comes back when the module is activated. InitializeFrameworkItems creates the container and initializes it with the current project version. It registers the container in the ServiceContainer so it stays alive and can be resolved, then passes its ProjectItems to frameworkItemFilter.Init. Because this is an observed collection and not a copy, a new or copied table shows up without re-initializing. So does a project that is opened later.

Edge cases: the data-definition observer has to be set up before the base class loads the items, or the first filter pass sees no definitions. A configuration with no columns yet counts as valid, because a freshly created table may have none. The observer must be disposed together with the container.

The UI test should start the demo with a new empty project and open Room table under Results. It presses New and answers OK. It then asserts that exactly one configuration exists and that the active MDI child's caption matches its name. Next it opens that table, presses Copy, and checks that there are two configurations and both open. Finally it saves through IModelManager.SaveProjectAs, because saving stays refused in Demo. It closes, reopens the file, and asserts a different project version whose tables still open under their names. A PluginHost test should also check that the container lists a table while its module is active and is empty after the module is deactivated.